The method in AppConfig that assigns a player to a random group stores and returns that group in a local variable named valA. The name says nothing, so readers have to work out what it holds. It should have a name that says it is the player's group, with no change in behaviour.

This method reads an int from PlayerPrefs under the key name plus the "v2" suffix, with -1 as the default. If the result is -1, it picks a group as (int)(CryptoUtil.random() * numChoices), stores it under the same key and returns it. The logic is fine, but the local is called valA. That name is meaningless here, and the "A" hints at a counterpart that doesn't exist. The comments around it already talk about "group", so the code should say the same thing.

I'm only renaming the local to group. I'm leaving the key string, versionStr, the -1 sentinel and the random assignment exactly as they are. The comment warns that changing the suffix forgets every stored group, so any change to the key would reassign players. Because the variable is local, nothing else needs updating. No new test is needed. Any existing test for this method should still show that a stored group is returned unchanged and that a new group falls within the range set by numChoices.